The character's walking speed depends on timing. Moving forward, running forward, backing up and strafing left or right all take a step that is scaled by the current frame's time. So how far the character travels changes with frame time or with the project's timestep setting, while the walk animations play at their own speed. The movement should instead match the speeds it was tuned to at 60 frames per second, whatever the frame time is. Feet and travel distance should stay in step, and the same input should give the same motion on every machine.

Each movement routine in JsgongAnimation sets the speed of its clip ("zouqian", "zouhou", "zouzuo", "zouyou"), cross-fades to it and builds moveDirection. The y part is a constant -2 to keep the controller pressed to the ground. The horizontal part is Time.deltaTime times a base rate (0.8, 0.4, 0.3, 0.5), times bingdongtime, times 4, with an extra 2 for the run and 1.2 for backing up. Then zhuan() is called, and the clip time is wrapped by hand. The step is therefore tied to whatever Time.deltaTime is when the routine runs.

The trouble is that the step already seems to be treated as a per-call distance. Where moveDirection is consumed still needs a look. Probably it is either scaled by time again, which makes speed depend on the square of the frame time, or applied on a fixed cadence where Time.deltaTime gives the step a hidden dependence on the timestep setting. In both cases travel stops matching the animation, whose speed does not depend on deltaTime. The rates were clearly tuned by eye at about 60 fps. So I'll replace Time.deltaTime in each horizontal term with the constant 1/60, written as 0.8f / 60f and so on. That pins each step to exactly the value it had at 60 fps. I prefer this to trying to correct the time factor at the point where the vector is consumed. That route would touch shared code and other callers, and it could change how the constant -2 ground push behaves. I'm not confident that code is free of side effects.

The other factors stay exactly as they are: the bingdongtime freeze scale, the 4 multiplier, the run's 2, the back-walk's 1.2 and its sign, and the left step's sign. The y value of -2 and the animation speeds are also untouched, so the feel at 60 fps does not change. One edge case: if these routines run once per rendered frame, a constant step makes distance per second scale with frame rate. So I need to check that they run at a fixed rate before I rely on this. The comments about forward distance scaling with the freeze factor are still true. The five routines should change together so that walking, running and strafing stay in proportion.

A test should set bingdongtime to 1 and call each routine under different Time.deltaTime values. It should then check that moveDirection is the same each time: z equals 0.8/60·4 forward, twice that when running, and −0.4/60·1.2·4 when backing up, and x equals −0.3/60·4 and 0.5/60·4 for the two strafes. It should also confirm that y stays at −2 and that the values scale linearly with bingdongtime.